The department tree crashes once it holds a node that is not a department. An example is the node for staff with no department, which has no tag. Collecting department ids under a node fails on such children. Renaming that node throws instead of being refused. Loading child departments can also go wrong when a department names itself as its own parent. The tree should build, rename and collect ids without errors in all of these cases.

Right now GetDepartmentIDs assumes every node in the subtree holds a Department in Tag. It casts with `as` and reads `.id`, so a child with a null or non-Department tag throws a null reference. treeView1_BeforeLabelEdit calls `Tag.GetType()` on the selected node, which also throws when Tag is null, and that is the case for the no-department node. In the case 3 branch, children are found with `dept_parentcode == parentNo`. A department whose own code equals its parent code therefore lists itself as its own child. That probably makes the tree recurse or show duplicates.

I want to fix each entry point rather than give the odd node a fake Department. A fake one would add a bogus id to the id list. In the recursion I only descend into children whose Tag is a Department. The top call still casts its own node, so the caller must pass a department node, and I'll update the comment to say that only child nodes holding a Department are visited. Label edit is cancelled for a null Tag as well as for Company. The child query leaves out any department whose code equals parentNo. Tests should cover id collection on a subtree that has an untagged child, editing the no-department node, and a self-parented department record.